The road in the level-one scenery follows its own private three-node path instead of the path the ground creeps actually walk. The creeps therefore leave the road they are meant to be walking on. The road should be bent along the creeps' ground path so the two stay joined. This is the join the earlier comment promised for issue 7.

Right now the scene builder makes a "RoadPath" object under the scenery with three PathNode children, at (-12,0,-8), (0,0,-11) and (12,0,-8). It adds them to path.Nodes and calls GetPositionAtTime(0) to measure the path. Then it hands that path to the road's PathConstructor. The comment already says this is meant to be joined with the creeps' Path. I will drop the private path and look up the existing "GroundPath" object with GameObject.Find, taking its Path component. I prefer that to copying the creeps' node positions, because a copy would drift apart the next time the ground path changes. It relies on GroundPath already existing when this code runs, so the build order needs a check; if it does not exist, Find returns null. It also relies on that path being measured before the constructor uses it. The old code measured its own path explicitly, so the creeps' path probably needs the same step, and I should check that it gets it.

The scenery test for the Road mesh has to be updated. It should pin down the new section count and the vertex and triangle totals that come from the longer ground path, plus the new bounding size. The old expectation of 25 sections over 24.6 units no longer holds.